The two unhandled-exception handlers each declare a local variable named NLog of type NLog.Logger. That local shadows the NLog namespace, which makes the code confusing to read and fragile to edit. Exceptions should still be logged at Debug level exactly as now, just written plainly.

Both handlers first make sure DrawingAppMainWindow.myNLog is set, creating it through LogManager.GetLogger if it is missing. They then copy it into a local called NLog, typed as NLog.Logger, and call Debug on that local with the sender and the exception text. Naming the local after the NLog namespace is a trap. Once it is declared, any later use of "NLog." inside that method resolves to the variable, not the namespace. So anyone who adds a fully qualified NLog reference there gets a puzzling error.

The local adds nothing, so I will call DrawingAppMainWindow.myNLog.Debug directly in both the AppDomain handler and the dispatcher handler. Renaming the local would also fix it, but that keeps a pointless alias. The message text and the Debug level stay the same, and the null check still runs first, so myNLog cannot be null at the call. No other code should need to change. Any test only needs to confirm that an exception raised through either handler still produces the same Debug entry.